The profile save dialog's view model is hard to read. Its backing fields carry prefixes ("obj", "hb") that say nothing about what they hold. The helper that performs the save calls its profile editor "Profile", even though it is an editor and not a profile. The save result code is held in a local named "Condition". Neighbouring profile view models have the same kind of vague naming. I want names that say what each thing is, so the save and overwrite flow can be followed and reviewed without decoding it. Nothing the user sees or does should change.

ProfileDialogViewModel exposes ProfileName, IsSupportedProfileName and SelectedIndex as notifying properties. Their backing fields are objProfileName, objIsSupportedProfileName and objSelectedIndex. The OK and Cancel commands are stored in hbOK and hbCancel. The reason for these prefixes is unclear, and they add nothing. The nested ProfileDialogActions class has two fields, Owner and Profile. Profile is typed ProfileSlotEditor, so reading ShowDialogAsync means mentally translating "Profile.Controller.Profiles[...]". That expression sits right beside the separate notion of an actual stored profile in that array, which makes the confusion worse. The integer returned by SaveProfile lands in a local called Condition, which hides the fact that it is a result code where zero means success.

The fix is plain renaming. The backing fields take the lower-camel form of their properties: profileName, isSupportedProfileName, selectedIndex, ok and cancel. ProfileDialogActions.Profile becomes Editor, matching the constructor parameter it is assigned from. Condition becomes saveResult. I prefer matching the property names over inventing another prefix or suffix scheme. The class already follows a property-plus-field pattern through SetField, and a field that mirrors its property is the least surprising choice. I also considered collapsing the fields into auto-properties, but the setters raise extra notifications such as IsOKButtonEnabled and the opacity properties, so explicit backing fields remain necessary.

Everything public stays put. ProfileName, IsSupportedProfileName, SelectedIndex, OK and Cancel keep their names, so any XAML bindings should be unaffected. The renamed members are private fields, a local, and a field of a nested helper. The one non-private rename is ProfileDialogActions.Profile. Its object initializer in the constructor must switch to Editor = editor, and every use in ShowDialogAsync must follow: the Profiles lookups for the overwrite check, the DataContext of ConfirmOverwriteProfile, the SaveProfile call with Editor.Slot, and CreateProfileEditor. I still need to check whether anything outside the class reaches that field, and whether Editor collides with an inherited member name. C# case sensitivity keeps profileName distinct from ProfileName, so that pair is fine.

The neighbouring view models get the same treatment so the naming reads consistently. In ProfileSlotViewModel.RunCompletionAsync, the local num that holds the ActivateSlot result becomes result. In EdgeProfileMenuViewModel, NavigateToPage only calls GoBack, so it becomes NavigateBack. Its ProfileSlotEditor parameters named profile in ReleaseProfile, RenameAsync and DeleteAsync become editor. In CreateProfileViewModel, the action wired to the back command is called NextAction, yet it shows an exit confirmation dialog. It becomes ConfirmExitAction, which also removes the oddity of _back being bound to something named "Next".

The edge cases here are about not disturbing behavior. SetField must still receive the same field by ref with the same nameof argument. The order of the follow-up OnPropertyChanged calls stays as it is. The slot minus one indexing, the success branch on a zero result, and the error dialog lookup on failure are all left exactly as they are. Anything behavioral in that flow is separate work, and a rename is the wrong place to slip it in.

As for tests, the build is the main guard. Beyond that, a test should pin down that setting SelectedIndex raises notifications for SelectedIndex, IsOKButtonEnabled and the opacity properties. Setting ProfileName and IsSupportedProfileName should each raise their own notification plus IsOKButtonEnabled. The save path should call SaveProfile with the editor's slot, the chosen target slot and the entered name. That way the renamed Editor field is proven to be wired to the same object the constructor received.